An object created away from the origin, such as a bullet fired at (10, 0, 0), gets a bounding box that sits away from the object instead of around it. Collisions and hit tests then miss. The box should enclose the model where the object actually stands.

Right now, when I build the box from the model's meshes, each mesh sphere becomes a cube. That cube is then shifted by the translation of m_BoneTransforms[bone] * World. So the box this loop builds already carries the object's world translation. The BoundingBox property then transforms that AABB by World a second time. The result is that the position is counted twice: a bullet at x = 10 ends up with a box near x = 20. I could instead stop the property from applying World. But that property now transforms all eight corners, which keeps the box correct under rotation, so World should be applied in that one place. Here I keep the box in model space and shift each mesh only by its bone's translation.

Bone rotation and scale still do not affect a mesh's extent, and the comment should keep saying so. The accumulator is still called worldBB even though it now holds a model-space box. The name is probably worth a look, though renaming it is optional. A test should load a bullet model with one mesh of radius 0.5 at its origin and init a BulletFroster at (10, 0, 0). It should then assert that its box runs from (9.5, -0.5, -0.5) to (10.5, 0.5, 0.5).